When a user types a decimal value such as "12.7" into a whole-number custom field (int or long), the value is silently turned into 127. That stores a wrong number without warning. The input should instead be refused with a clear error naming the field.

Right now, for custom fields whose Type is int or long, currentValue is passed through a regex that strips everything except digits and minus. So "12.7" becomes "127" and "12,7" does the same, which is an order-of-magnitude change. The existing comment even records this as intended, but it is a data-corruption trap. Before that step there is probably an earlier branch that strips non-numeric characters but keeps the dot. A comma might already be gone by then for some paths, but checking both characters costs nothing.

Rounding or truncating would also be wrong, because the user clearly meant a fractional value that the field can't hold. So I reject it instead. If the value contains '.' or ',', I set result.ErrorMessage to "Whole number expected for " plus DisplayName and return result early, the same way this method probably reports other validation failures. Digits and minus cleanup still runs for everything else.

One edge case is thousands separators like "1,000", which will now be rejected. That seems acceptable for a whole-number field, but it is worth noting. Tests should pin down that "12.7" and "12,7" on int and long fields return the error, and that "127" and "-5" still save unchanged.